In the bill-printing code, the loop that adds up the Qty cells for the printed "எடை" weight total uses a one-letter accumulator, `s`. Its job is unclear at a glance. Rename it so the code says what it holds, and keep the printed output exactly as it is.

The print handler draws the item count from NoOfItem1_lbl. It then loops over every row of SaleBill1_Grid and adds Convert.ToDecimal of each Qty cell into a decimal named `s`. A null cell converts to 0, so empty cells add nothing. The sum then goes to a string, `dfff`, and back to a decimal, `totalqty`, which is drawn at x 160. Nothing is broken. The name `s` just makes a reader trace the loop to learn it is the quantity total. The same kind of rename is going on in the other sale code, where `n`, `m`, `num` and similar names get descriptive ones.

I'll call it `totalQty`, since it holds the quantity total. It differs from the existing `totalqty` only in case. C# is case-sensitive, so this compiles, but the two names look alike. The string round trip through `dfff` is odd. I'm leaving it alone so this stays a pure rename and the behaviour is certainly the same. A test should check that the drawn weight text is the same before and after the rename, including for grids with empty Qty cells.